When a job is opened in this job order dialog, its field checkboxes reflect the job, but the retain checkboxes do not. They stay in their default state whatever the job stores, so the user sees wrong retain settings and may save them back unintentionally.

The load path sets JobName from CurrentJob and calls InitField with the job's JobId. It then checks each box in CheckboxList from FieldEnabled. The retain checkboxes are never touched, and the existing comment admits it. So whatever RetainCheckboxList holds, probably unchecked, is what the user sees, and probably what gets written back on save. InitField already loads the job's field data, so the clean fix is a second loop over RetainCheckboxList. That loop calls FieldRetained with the checkbox name, mirroring the FieldEnabled loop, and has to run after InitField. I also update the comment so it names both reads.

Whether FieldRetained exists on the data context, and keys by checkbox name the same way FieldEnabled does, still needs a look. Another dialog is getting the same InitField-and-populate treatment, which is a reason to keep the pattern consistent. A test should open a job that has some fields retained and others not. It should assert that each retain checkbox matches FieldRetained and that the enabled checkboxes are unaffected.